The save test for non-spec positions on the misc screen also checks what the main-position spinner shows right after the user switches positional group. That detail is not what the test is about, so the test can fail for an unrelated reason. It should check only the save outcome.

Right now the test opens the misc screen from the drawer and picks group 1 with main position 3. It then switches to group 2 and asserts that `#spinnerMainPosition` reads "[selected: Select]" before it picks position 2 and taps `btnSaveNSPCCS`. That middle assertion ties the test to whether the spinner resets when the group changes. That is separate behaviour, and it probably depends on fixture data too. The test's real subject is the change in `NonSpecPositions()` measured against `before`. Changing the expected spinner text would not help, because the test would still depend on that behaviour.

So I'm dropping the assertion and running the whole sequence as a single `device.Run` call. I'm also trimming the comment so it no longer claims that no position is picked yet. Picking main position 2 by index should still work whatever the spinner shows after the group switch. The checks that follow the save still pin what matters: the non-spec position count and the resulting screen. Another screen test with a similar mid-scenario check, the reminder badge check before going offline, has already had it dropped.